The deck manager code does not line up with the types the rest of the game uses. The dummy Engineer Combat Group card sets its division from an unrelated grid value. Restoring a card's terrain compares against a different terrain enum than the card state uses. Both spots should follow the same conventions as the AI and combat code, so they build and behave consistently.

When DeckManagers builds the dummy Engineer Combat Group card, it sets `division` to `GridState.HQ`. That is a grid state value, not a division, and probably is not even the field's type. The AI builds the same card with division `0`, commented as no division (HQ). I will use that same literal here so both copies of the card agree. I could add a named HQ division constant instead, but that would touch more than this file, and the AI copy has already settled on `0`.

When card state is restored, the code checks `cardState.terrainType` against `TerrainCardData.TerrainType.INVALID` before calling `card.SetTerrainType`. The other code that reasons about card terrain now compares `card.terrainType` against `TerrainModifier.TerritoryType.NONE`. So `NONE` is the "no terrain" sentinel, and this check should use it too.

One edge case matters here. A restored card whose saved terrain is `NONE` skips `SetTerrainType` and keeps whatever terrain it had before, so a test should pin that down. A second test should check that a real territory type is applied on restore, and that the dummy card comes out with division `0`.